The updater always relaunches the application with the "updated" argument, even when replacing the file failed and the old version is still in place. The app then wrongly believes an update happened. Pass "updated" only when the replacement actually succeeded.

Right now the finally block runs Process.Start(args[1], "updated") no matter what. If File.Replace throws, for example because the new file is missing, the catch handles it and the old executable is relaunched with the same argument as after a real update. I want the launch to stay in finally so there is still a single relaunch point. I will record success with val, set to true right after File.Replace returns, and pass "updated" only when it is set, otherwise an empty argument. Starting the process in two places, inside try and inside catch, would duplicate the launch and is easy to get wrong. val needs a false default before the try, which I'll confirm. While I'm here, the wait loop calls GetProcessById repeatedly without disposing the Process objects, so I'll wrap each call in a using.

The test has to pin both outcomes. When the new file exists, the relaunched script should print "new updated". The old path should contain "echo new", and exactly one backup should hold "echo old". When the new file is absent, the output should be just "old", with no backups.